In the asset area, two editor fields cannot be typed into. One is the stock location name box on the cage-layer completion screen, and the other is the item stock location name box on the received pick-list item screen. Users are asked to enter a value there, but the box does not take input, so they cannot finish completing a layer or receiving an item. Both boxes should be writable when the editor opens.

The editors for StockLocation_Complete and PickListItem_Received each build a Fields object from their Configuration. The controls on it carry ControlPermissions whose CurrentPermissionType decides whether the user can edit. StockLayerStockLocationNameTextBox and ItemStockLocationNameTextBox are probably set up read-only or with a restricted permission when the fields are built. That could come from a default, or from being grouped with the display-only name boxes. I still need to look at the Fields construction code for both screens to see where the permission is set. I want the fix there, per control, rather than in some shared default, so the other boxes that really are display-only stay as they are.

The existing AssetFlowTests cover the data layer through _dal and never touch the screens, so I'll add a separate test class next to them. It should build each screen's Fields with a fresh Configuration and assert that CurrentPermissionType equals PermissionType.FullAccess for each of the two boxes. That needs an import of RalnoRo.WinForms.Security. The test should pin down the state as the editor first opens, with no user-specific permission overlay, because that is what the user sees.